The settings page that sends meeting, camera and microphone commands to the host over USB builds its frames from bare hex numbers such as 0xA1–0xA6, 0xB1–0xB4 and 0xC1, with plain 1 and 0 for mic open and close. The same numbers are repeated in its selection handlers and in other pages, so the code is hard to read and easy to get wrong. I want every protocol code on this page to be named, shared with the other pages and clearly traceable to the protocol, while the bytes sent to the device stay exactly as they are now.

The page sets up two tables. The MeetSet table pairs each setting with a code: Meet Mode 0xA1, Track Mode 0xA2, Speak QTY 0xA3, Time Off 0xA4, Volume 0xA5 and Capacity 0xA6, each with a range. The CameraOperate table pairs Rotate, Zoom, Save and Call with 0xB1 through 0xB4. After that, the raw values come back in many places. The rate-tip handler and the camera-change handler compare OperateCode with 0xB1 and 0xB2 to choose pan or zoom limits. The send routine compares it again and writes the same literal into ArrayProtocol[1]. The meet-setting path checks SetCode against 0xA4 so that Time Off is split big-endian across bytes 2 and 3. The mic path writes 0xC1 and then 1 or 0 into byte 3, depending on which radio button is checked.

The problem is not a wrong byte. Each meaning lives only in a comment or in the reader's memory. When the code for Rotate appears in five places, a typo in one of them produces a wrong frame with no error. Other pages already hard-code the same values: the unit-control page sends 0xC1 with open and close, and 0xB4 for a camera call; it also sends 0xA1 and 0xA3 under a 0xCB prefix. So the meanings are spread across the project instead of being stated once.

I could add private constants at the top of this page, or an enum for the operate codes. Local constants would fix readability here but would leave every other page with its own copy of the definitions, which is the same duplication at a different level. An enum would force casts wherever a value goes into a byte array or a byte-typed field. The better option is a single shared set of protocol definitions, a Protocol class in the GlobalDefinition namespace, which the other pages can reference too. This page then needs only a using directive and the literals replaced by names such as USB_PTC_SET_MEET_MODE, USB_PTC_CAMERA_MOVE_TURN, USB_PTC_MEET_CONTROL_MIC and USB_PTC_MEET_CONTROL_MIC_OPEN/CLOSE.

The values must match exactly, and the names must match the meanings. Track Mode maps to a camera-mode setting and Time Off to a speak-time setting, so I need to check that those names point to 0xA2 and 0xA4 and not to similar entries. The mic open and close constants must be 1 and 0. Type also matters. ArrayProtocol elements and the MeetSet and CameraOperate constructor parameters probably take bytes, so the constants should be byte-typed, or compile-time constants that fit in a byte, for assignment to work without casts. Everything else stays the same: the ranges, the Summary text, the Time Off big-endian split, the zeroed trailing bytes, and the checks before each frame is sent.

I will also replace the matching literals on the other pages that send these codes, including check-in, voting and unit control, so that one set of definitions is used across the project. Literals that are not protocol codes, such as report ID 1 and zero padding, stay as they are.

A test should prove the frames are unchanged at byte level. It should build ArrayProtocol for each meet setting, for Rotate, Zoom, Save and Call, and for mic open and close, and compare the results with the old literal frames. It should also confirm that Time Off 999 still produces 03 E7 in bytes 2 and 3. Beyond that, the test should check that each named constant equals its former hex value, so that a later edit to the shared definitions cannot silently change what this page sends.